The shared app state now provides its stored preferences through AppState.GetConfiguration() in place of AppState.GetSettings(). The tag editor panel, which lists known tags and shows a hint when none exist, must read the same tag list from that accessor as the other controls, or it won't build against the updated state.

Right now TagEditorPanel reads AppState.GetSettings().Tags in three places. Two are in its initialisation, where every known tag is offered to TagSelector and only the ones also in originalTags are checked. The third is in UpdateHintVisibility, which shows EmptyTagHint when the tag list is null or empty. The accessor is being renamed to GetConfiguration across the controls. TagSelector, the window-placement dialogs and the server connection settings are all moving to it too. So this panel has to follow. I could add a GetSettings alias, but that would leave two names for the same object, and the goal is one consistent accessor.

It is purely a rename. The checked-tag logic and the null-or-empty check stay as they are. Some of the other controls also swap AppState.HandleException for MessageDialogs.ShowException, but this panel doesn't appear to call it, which is probably worth confirming. A test should check that the panel still offers and checks the same tags and still toggles the hint on an empty or null list.